Guns held by anyone other than the player behave wrongly. Whether the chaingun can fire depends on the player's pistol ammo, not on the holder's, even though the rounds come out of the holder's supply. Recoil always shoves the player, even when an enemy fires. Its bullets also appear at a distance based on the autocannon sprite, not the chaingun, so they don't line up with the muzzle flash. The same mix-ups exist across the other guns. Each gun should check and spend its holder's ammo, push back its holder, and spawn shots at its own muzzle.

Once spinup reaches fireStart, the chaingun's volley code checks Main.internalGame.player.AMMO_pistol != 0. The rounds are charged to owner, and the recoil goes into Main.internalGame.player.velocity. An enemy holding the chaingun is therefore gated by the player's ammo and throws the player around. The player holding it only works because owner and player are the same object. The muzzle flash is already placed using Main.chaingun.Width, but both Bullet spawns use Main.autocannon.Width. Shots and flash leave from different points, probably a leftover from copying the autocannon code.

The fix is to go through owner everywhere: the ammo check, the recoil, and the stale comment that describes the mismatch. I'm writing the check as owner.AMMO_pistol > 0 rather than keeping != 0. The comment says two rounds are charged on most volleys. If that charge happens with one round left, the count can probably drop below zero, and != 0 would then let the gun keep firing forever. Both bullet offsets should use Main.chaingun.Width so they match the flash.

The same pattern appears in the thompson, flamethrower, laser and pistol-style guns, and they need the same owner-based check and recoil. The enemy pistol's flash and projectile offsets should use its own sprite width. One update method places the gun using rotation before rotation is set from aimAngle, so it lags a frame; it should use aimAngle directly. Tests should cover four cases. An enemy owner with ammo fires while the player has none. An owner with zero or negative ammo doesn't fire even if the player has plenty. Firing changes only the owner's velocity. Both bullets spawn at the chaingun-width offset along rotation.